A hub that applies business objects has no way to tell the sending hub how a group of them turned out. The wire client can only handshake. It needs to post a group status report to the other hub and learn whether that hub accepted it, so that feedback reaches the origin.

Today the client in this file has a single call, Handshake. It posts to Url plus "api/hub/handshake" as UTF-8 JSON. On a success status it returns the response body and otherwise returns null. HttpRequestException and OperationCanceledException are caught. The BO processor is going to report group status across hubs through the output gateway, and the gateway will route to the wire whose ToService points at the destination. So the wire service needs a second endpoint, "api/hub/feedbackbogroupstatus". Copying the whole try/catch would mean keeping the same error handling in two places. I'd rather pull the post-and-read logic into one private Post helper that takes the route. Handshake keeps its string-or-null contract by calling Post.

The feedback call only needs a yes or no, so it returns whether Post gave back non-null. One edge case: a success status with an empty body gives an empty string, not null, so it still counts as accepted. A failure status, a network error or a cancellation each count as not accepted. Tests should check the route for each call. They should check that a failure status gives false, and that a thrown HttpRequestException is swallowed and gives false rather than escaping.